The local variable that holds the single valid attached output in the PixelTouch lookup is misspelled as "validAttachedOuput". It appears in every branch of the search and makes the code harder to read and grep. I want it spelled correctly throughout, with no change in behaviour, as part of a wider naming cleanup in the PixelTouch code.

The lookup walks the compatible adapters and their attached outputs. It keeps the first output that Features.PixelTouch.IsOutputValid accepts in validAttachedOuput. On a second valid output it clears that variable, sets severalValidOutputs and breaks. Afterwards, only a non-null result is handed to PixelTouchSingleton.GetInstance. The only defect is the typo "Ouput" in the variable name. It shows up at the declaration, the null check, the assignment, the reset in the ambiguous branch, the final check and the GetInstance call.

Since it is a method-local variable, renaming it to validAttachedOutput touches only this method. No callers or other files depend on the name. I rename every occurrence and leave the logic alone, including the reset to null and the severalValidOutputs flag. I also keep the existing comments. The same cleanup is going on in the hotkeys plugin and the OutputLocator loop variables, but those edits are independent. Because this is a pure rename, no new test is needed. The build succeeding, with every reference resolved, is the real check. Existing behaviour should still hold: exactly one valid output yields an instance, and zero or several yield none.